Cancelling the hanger pick, or hitting a case with no related hangers or no MEP data, exits the command early and leaves Revit's UI culture switched. The UI culture should be restored on every exit path, not only on errors or normal completion.

The method switches the UI culture at some point before the try block. restoreRevitUICulture switches it back, but only the catch blocks and the normal end call it. The comment even says so: returns inside the try skip the restore. There are three early returns of false inside the try: when SHInstallLogic.PickSHInstance fails (probably the user cancelling), when getAllRelatedSHInCurDoc returns null, and when getMepDatasBySH returns null or an empty list. Each of these leaves Revit in the wrong culture after the command ends.

The simplest fix that matches how the method already works is to call this.restoreRevitUICulture() right before each of those returns and update the comment to match. A finally block would be tidier. But the catch blocks and the normal end already restore, so adding one would mean a double restore unless I rework those paths too. Whether a second call is harmless still needs a look, so I'm keeping this change small. I should still scan the rest of the method for other returns inside the try. A test should cancel the pick and check that the culture is back to its original value afterwards.